This file still uses the old names for the string-decoding helper, the database context type and the notes grid control. The rest of the project is moving to consolidated replacements for each of these. Once the old names are gone, both `MissionStatementForm` and `NotesForm` will stop compiling. The forms should be brought in line with the rest of the codebase. Control names, fonts, label text and the guiding-principle table registration must all behave exactly as they do today, so that the mission statement and notes panels still load and display correctly.

Today `MissionStatementForm` and `NotesForm` build most designer strings through `StringLookup.Decode`. That covers control `Name` values, the label `Text`, and the font family passed to `System.Drawing.Font` for both text containers. When the mission statement is turned on, the form casts `GetDatabase()` and `GetSession().GetDatabase()` to `DatabaseContext`. It does this to reach `GetTables().GetGuidingPrinciples()`, unions the session's guiding principles into the form's copy for the owner id, and then calls `RegisterRecordTable` on the form's guiding-principles table. The notes grid, `ResponseTable`, is declared and constructed as a `NoteItemView`.

The sibling forms are already moving over. `TimeChartEditForm`, `ContactHistoryForm` and `RecordDetailForm3` switch to `StringDecoder.DecodeString`, and `ContactHistoryForm` and `RecordDetailForm3` cast to `DataSetBase` instead of `DatabaseContext`. So the need here is consistency: this file is one of the callers that has to follow, or the build breaks as soon as the old types are retired.

I could leave a thin `StringLookup.Decode` that forwards to the new helper, and keep `DatabaseContext` as an alias. That would shrink this edit, but it would leave two names for one thing, and the other files clearly aren't taking that route. A straight rename at each call site is what I'll do. Every encoded literal has to be passed through unchanged. I won't touch or reinterpret any escaped string content, because the decoded results become control names and the font family, and anything that looks controls up by name depends on those. The call shape is also the same, one string in and one string out, so no argument changes are needed.

The `DataSetBase` cast appears in three spots inside the `if(on)` branch: twice in the `Union` call and once in `RegisterRecordTable`. I need to confirm that `DataSetBase` exposes `GetTables()` with `GetGuidingPrinciples()`, and that both the form's database and the session's database are actually instances of it at runtime. If either isn't, the cast throws when the panel is switched on, not at compile time. The constructor of `GuidingPrincipleCollection` still receives `GetDatabase()` directly, so that call doesn't change.

Replacing `NoteItemView` with `ReviewItemWorkspace` touches both the field declaration and the `new` call in `InitializeComponent`. The designer code then sets a number of properties on it: `DisplayLayout.TabNavigation`, `GridCaption`, `Location`, `Name`, `NoDataText`, `PreserveSelectionsWithMenu` and `PrintPreviewMenuEnabled`, plus whatever else follows in that block. Each of these needs to exist on the new type with compatible types, so I still have to check that class before relying on the rename. `NotesForm` further down only touches the decoder calls for its font and its two `Name` values, so it is a mechanical rename. The form hierarchy, `RecordDetailForm.ParentFormAccessor`, stays as it is.

A test should construct each form and assert three things. First, the control names come out identical to what they were before the change. Second, the text containers get the same font family and size: 8 for the mission statement and 10 for notes. Third, `ResponseTable` is added to `Panel_Notes`. A second test should toggle the mission statement on against a session database that holds guiding principles. It should check that the union brings those rows into the form's table for the owner, and that the table is registered without an invalid cast.